The device tests skip two referee actions. One is adding bullets through a supply station's panel. That add must not reach the server while the supply is still releasing, and must go through once it has been released. The other is typing a custom ammo count for the red team's magazine. That should send the command and show a confirmation message. Regressions in either flow currently go unnoticed.

DeviceTests already drives the Env panels through the scripted session. It clicks buttons, waits for server commands with Arrives, and closes panels. I am adding two scenarios before the rune section. For the supply, I push an UpdateSupplyDataSync with a blank SupplySync: supplyId 1, connect 1, state RELEASING. Then I open the supply info widget and press red1/add50Btn. After ten frames the server must not have received "-supplyfreed 1 60 50". Next I resend the same sync with state RELEASID and press the button again, and this time the command must arrive. Using the same widget for both checks shows that the gating follows the synced state. A fresh panel would not show that. It still needs a look whether the widget refreshes when the sync arrives while it is already open.

For the magazine, I type 77 into RedMagazineSet/inputField and click AddBulletCustom. The test expects "-magzine red 77", with that spelling, and the MessageBox text "红队加弹77发". Because I drive the real input rather than invoking handlers, the typing path gets covered too. Other test files probably move the same way.